The snapshot tests and the jobs tests both need to type a whole cylinder number into a cylinder entry and then leave it, without picking a suggestion. Each file does this in its own way: the snapshot tests have a private helper, and the gas usage test writes the same focus, type and unfocus steps inline. There should be one shared way to do it, so the two suites cannot drift apart.

In the snapshot tests, a private static TypeCylinder(Page, string entry, string number) looks up the AutoCompleteEntry by name. It takes the first inner Entry, focuses it, sets its text and unfocuses it. The gas usage test in the jobs tests repeats those same four steps inline against the first AutoCompleteEntry under the view. Both copies act on an AutoCompleteEntry, and only the lookup differs: by name in one, by position in the other.

I am moving the helper into the jobs test class as an internal static that takes the AutoCompleteEntry itself. Each caller then does its own lookup, here with page.FindByName<AutoCompleteEntry>("cylinderEntry"). The snapshot file presumably reaches the jobs helpers already, since it uses Descendants and Prop in the same way, but I should confirm the static import or qualifier resolves. Keeping the Page-and-name signature would not suit the gas usage caller, which has no name to look up. The behaviour must stay the same: the unfocus is what fires validation. So the "not in stock" alert test and the R404A product check should still pass unchanged.